When the manifest parser meets an unknown child element, such as one under ApplicationCapabilities/CapabilityGroup/Capabilities, capturing it into UnknownStuff appears to leave the reader in the wrong place or capture the text wrongly. Later elements may then be missed or mis-parsed. Unknown elements should be captured reliably so the rest of the manifest still parses correctly.

In the default branch of the Capabilities ReadXml, the code saves xR.Name, stores xR.ReadOuterXml() in UnknownStuff, sets rValue to false and logs the unknown element. ReadOuterXml moves the reader past the element's end tag onto the next node. If the surrounding loop then calls Read or skips again, a following sibling is probably lost, and it may also run into trouble on empty elements or whitespace. The same bare call sits in many other parsers, including MimeDatabase, LocalServer, InProcServer, Resources, Prerequisites and AssetIntelligence.

Rather than adjust each loop's reading logic separately, I'll send every one of these sites through one shared helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), so the positioning fix lives in one place. The helper's exact behaviour still needs checking against each loop. A test should feed an unknown element followed by a known sibling, in both empty and non-empty forms, and check that the sibling is still parsed and UnknownStuff holds the unknown element's XML.